When the data reset's final save fails, the exception goes unhandled and the failed deletions stay marked in the long-lived context. A later save, whether in this manager or in a later Show, can then send deletions the user never confirmed. A failed save should instead tell the user it failed and leave nothing pending.

The manager keeps one EntityModelContainer for its whole lifetime. The comment on that field says rows loaded during one Show stay tracked in later ones. Each group's deletions are marked on that context, and at the end they all go out in a single dbcontext.SaveChanges call. That call is outside every helper's try block, so an exception escapes. Worse, the Deleted marks stay in the ChangeTracker, along with the change-log rows that SaveChanges adds for them (probably from an override on the container). The next successful save would then send both. So on failure I catch the exception, reset Deleted entries to Unchanged, detach Added entries, and report it through ApplicationForm.ShowErrorMessage with save_failed and error. Those resources still need a check that they exist.

Creating a fresh context instead is an option, but rows loaded during earlier Shows are meant to stay tracked. Rolling back only the failed attempt's states keeps that. One catch: the rollback touches every Added or Deleted entry, so it assumes the context holds no other pending work. Modified entries are not touched. I'll also drop "or marked" from the field comment, since marks no longer survive a failed save. A test should force SaveChanges to throw, then check that no entries remain Deleted or Added, that the error message is shown, and that a later save sends no deletions.